When reading registers from a UDC Modbus device through the JSON path, two cases go wrong. If the response has no entry matching the requested SourceId, the read throws a null reference instead of failing cleanly. If a channel's value can't be parsed as a number, it silently turns into per-character registers. Both cases should instead come back as a Timeout with no registers, so callers see one clear failure.

Right now, once valuesDictionary is non-null, I pick the entry whose key equals startAddress.SourceId using FirstOrDefault. When nothing matches, I get a default pair, and jsonResponse.Value.Value throws a null reference while the Finished response is being built. I'll check jsonResponse.Value for null first and return a ModbusResponseWithData with CallStateEnum.Timeout and an empty ushort array. That matches how a missing answer is treated elsewhere, and it's better than letting the exception escape. The other problem is the catch around ParseJsonDataToUShort. It swallows every exception and falls through to the fallback that turns each character into a register. For a channel read, that turns garbage into plausible-looking data.

I don't want to drop the fallback completely, since other reads probably rely on it. So I'll narrow it: return Timeout only when channelItem is non-null and the exception is a FormatException or OverflowException, which is what a failed number parse throws. Everything else still falls through as before. Tests should cover a missing key, an unparsable or out-of-range channel value returning Timeout with zero registers, and a non-channel value that fails conversion still getting the per-character result.